The site tests hard-code the local test server's base address in two places: once in the GET helper and once in the POST helper. Changing the host or port means finding and editing both copies, and they can drift apart. The address should be defined once and shared.

Right now `Get` builds its URL by prefixing the path with a literal base address. `Post` prefixes the same literal before calling `UploadValues`, then deserializes the response through `Json<T>`. The two literals are identical today, but nothing ties them together. If someone moves the test server to another port and edits only one helper, half the tests hit the wrong endpoint and fail in confusing ways.

I'll pull the base into a single `const string Site` on the class and have both helpers concatenate `Site + path`. A const fits because the value is a compile-time literal that doesn't vary per test. I'm not reaching for config or an environment variable, since nothing asks for that yet. The trailing slash stays in the constant, so callers keep passing paths without a leading slash, exactly as before. Behaviour should be unchanged, so the existing tests passing against the running site is the check.